When the container tree list is cleared, the removed nodes stay subscribed to the tree list's CustomDrawNodeImages, CustomNodeCellEdit, ShowingEditor and CustomDrawNodeCell events. Their handlers keep running and the dead nodes stay reachable. Clearing the tree should leave only handlers that belong to nodes still in the tree.

Each node hooks its own handlers onto the owning TreeList: TreeList_CustomDrawNodeImages, node_CustomNodeCellEdit and node_ShowingEditor, and one subclass also hooks TreeList_CustomDrawNodeCell. Nothing unhooks them. So when the tree list's ClearNodes runs and the tree is rebuilt, the old nodes pile up in the invocation lists. They keep firing and cannot be collected. I'll add a virtual DetachTreeListEvents on the node base that removes its three handlers. The subclass overrides it to also drop CustomDrawNodeCell before calling base. The tree list control hides ClearNodes with a `new` method that walks NodesIterator, detaches each TreeNodeBase, then calls base.ClearNodes.

`new` rather than `override` means callers that go through a base TreeList reference skip the detach. Those call sites probably need a look. Removing a handler that was never added is harmless.

The test should reflect over TreeList's private event fields. It must assert that every handler target is a node currently reachable through NodesIterator.